Restoring a backup can report success even when the database server refuses the connection, for example because the configured server user does not exist. RestoreAll should return false whenever the server rejects the restore, so users are not told their data came back when it did not.

Today the only test of RestoreAll is the happy path: it creates a backup, deletes the estimate rows, restores, and checks that "Смета" is back. Nothing checks what RestoreAll returns when the server rejects the restore. My guess is that the restore runs with the current DataBaseConnectionSettings and does not properly check the outcome, such as the exit status or error output of the restore step, so it returns true regardless. The fix belongs in the restore path itself, in a file other than this test, and it needs a look to see exactly where the result is lost.

For the test, I rewrite this case rather than adding a new one. It creates a backup with valid settings so there is something to restore. It then sets ServerUserName to "nobody_" plus the database name, a user the server will not know, and asserts that RestoreAll returns false. This pins down that a refused connection is reported as failure. Because this changes global settings, I need to check that the fixture restores ServerUserName afterwards, or it will break the other tests.